The map element code no longer compiles against the current Tomahawk engine. Several of its using directives name engine classes as if they were namespaces, and one imports a namespace the code probably does not need. The game logic should build cleanly again without changing behaviour.

The file imports Tomahawk.Runtime.Rendering.ShaderParameterUpdater and Tomahawk.Runtime.Resources.ResourceManager as namespaces. Both are classes. The other map elements now reach them with using static, and the compiler rejects these directives. The code here uses nested types from ShaderParameterUpdater, so a using static on that class brings them into scope without qualifying every use. For the resource side, this file probably needs only the ResourceManager type itself, not its nested members. Importing Tomahawk.Runtime.Resources should be enough, and it is narrower than the static import some sibling files use.

I am also dropping the import of MelmeVan.Logic.Map.Components.SpriteEffects. It looks unused or stale. I still need to confirm nothing in the file resolves through it, and that removing it does not let some other SpriteEffects name bind in its place. No logic changes, so the check is simply that the project compiles and the existing tests still pass.